Several identifiers across the enemy car scripts and related managers are misspelled, for example the field holding each car's CarCrash component. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In EnemyCar, the private field holding the CarCrash component is misspelled. Awake assigns it from GetComponent<CarCrash>(). The respawn branch in the update logic uses it to reset crashCheck to false so a respawned car can be hit again. The same misspelled field appears in EnemyCarSP, EnemyTruckCar, EnemyPoliceCar and EnemyAmbulanceCar. Other typos exist elsewhere: ChekcWarningIcon and warnigIcon in the scroll code, and distReposiion in ScrollRectSnapV2. I'm fixing them all together so the names are consistent.

The field is private, so renaming it to carCrash only touches its declaration, the assignment in Awake and the crashCheck reset. No serialized data or inspector binding depends on it. warnigIcon lives on the map data type, so its declaration and every reader must change together. That probably includes any data loading that fills it, which still needs a look. There is no new behaviour to test. The check is that the project compiles and that a respawned car can still be crashed into.